Excel event handlers in the link code sometimes never fire. Cell-change and calculate notifications get lost, and so do workbook-close notifications. When Excel is already running before a view is created, the view misses the active workbook. Links and views should receive these events reliably from the moment they exist.

Right now the static delegate EventDel_BeforeBookClose is only declared, with no initializer. Nothing I can see assigns EventDel_CellChange or EventDel_Calculate in InitObject either. So any code that hooks these delegates into Excel events is probably hooking null, and the handlers BeforeBookClose, Range_Changed and Sheet_Calculated never run. I give the static one a field initializer, since it belongs to the class and not to an instance. The per-object ones go into InitObject, because its comment says every constructor runs through it, including the serialization constructor and Clone. That covers cloned links, which a plain constructor assignment would miss.

Related work elsewhere: the view base class gets a constructor that assigns its own delegates and subscribes to ExcelFound and ExcelDied. CExcelHelper_ExcelFound becomes protected, so a derived view can call it when Excel is already connected. The interop alias also changes, which I need to check where Excel types are referenced. A test should check that a cloned link, once hooked, gets cell-change and calculate callbacks, and that closing a workbook reaches BeforeBookClose.